When the reflection setters for InvalidDeviceOperation's BadOp and BadFileOp receive a null value, the unboxing cast throws. Both fields are optional in the fault, so null must be accepted. Only a null or a value of the correct enum type should be allowed.

The setters Set3197__BadOp and its BadFileOp counterpart take an object fieldValue and unbox it directly to VirtualDeviceSpec.Operation or VirtualDeviceSpec.FileOperation. Unboxing null to a non-nullable enum throws, so any deserializer or reflective copier that passes null for an absent field fails. The fault's properties probably are, or need to be, nullable enums, since BadOp and BadFileOp are optional. I still need to check the property declarations on InvalidDeviceOperation to confirm they accept a nullable value.

The fix is to cast to the nullable form, Operation? and FileOperation?. Unboxing to a Nullable<T> turns null into an empty value. A boxed enum of the correct type is still accepted, and a value of the wrong type still fails. Converting null into some default enum value would hide absent data, so I prefer the nullable cast. I also update the doc comment to say null is accepted. A test should show that null leaves the property unset without an exception, that a valid enum round-trips, and that a mismatched boxed type still throws.